The "pose PATH" host command reports an object's position, rotation, camera zoom and sprite colour, but it says nothing about whether a light on the object is on. Because of that, tests cannot check that the "lights" console command toggles Amanda's head light. Pose should also report whether the light is on or off.

Right now Pose builds one line from the object's name, transform.position and eulerAngles. It adds an orthographic size or field of view if there is a Camera, and a colour if there is a SpriteRenderer. A Light component adds nothing, so a scripted run cannot observe a light being switched. I'll follow the same pattern as camera and sprite: look up the Light with GetComponent, and append nothing when it is absent. That keeps the output for every object without a Light unchanged, so current expectations don't break.

The question is what "on" means. The console command might disable the component, or it might deactivate the GameObject. So I'll report " light on" only when light.enabled is true and go.activeInHierarchy is true, and " light off" otherwise. Intensity I'll leave out. A test should pose AmandaOffice/AmandaView/Body/Head/HeadLight, run "console lights" twice, and expect the pose output to read on, off, on in order.